The campaign (征战) map numbers its chapters one lower than the city ids they should carry. The first chapter, 黄巾之乱, sits under Maps/1 and the locked 董卓的威胁 under Maps/2. Clearing the first chapter records city 2 in the hero's open cities. Chapters should be keyed by their proper city ids: 黄巾之乱 at 2, 董卓的威胁 at 3, and clearing chapter one should unlock city 3. Anything that keys on city ids, such as the UI, saved progress and client expectations, should agree on one numbering instead of being off by one.

Today the campaign map names its child nodes after city ids that start at 1. A dump of 20Middle/TueiTuUI shows a node "1" labelled 黄巾之乱 and a node "2" labelled 董卓的威胁 carrying a Lock. Finishing the last stage of the first chapter puts 2u into hero.OpenCities. The numbering is one lower than it should be, so the first real chapter should be city 2. City 1 is probably reserved or belongs to something outside this chapter list. I still need to check the city data and the code that fills OpenCities to confirm where the offset comes from.

I would rather fix the ids at their source than remap them in the UI layer. A translation between displayed node names and stored city ids would leave two numberings alive, and OpenCities would still disagree with the map. Fixing the data means the node name, the locked state and the stored unlock all carry the same number. One thing I want to keep apart is the level-select path: it still goes through LevelGroup/1(Clone). That name looks like a group index rather than a city id, so it should not move. Stage step ids such as 103 should also stay as they are.

The main edge case is existing saves. A hero whose OpenCities already holds 2 under the old meaning would now see 董卓的威胁's predecessor slot differently. I need to decide whether stored progress needs migrating, or whether test and dev data are the only data that exist. The lock check is a second case: "not touchable 20Middle/TueiTuUI/Maps/3" must hold until chapter one is cleared. Clicking Maps/2 must then open the first chapter's stages.

Every script that enters the campaign by clicking Maps/1 has to move to Maps/2. That covers the campaign tests, the notice/help/quit test, the mail-and-alliance test and probably others. The campaign test should pin down three things. The dump must show 2 for 黄巾之乱 and 3 for a locked 董卓的威胁. Maps/3 must not be touchable before clearing. After the chapter reward, OpenCities must contain 3u, while the step score and IgnoreHurt checks stay the same.